When fire rate is already at its maximum level, the reward-video ad for the fire-rate upgrade still gets offered. Finishing it raises the level one past the cap that normal upgrades respect. The ad reward should honour the same fire-rate cap and never push the level beyond it.

Today the ad callback handles both outcomes the same way for the buttons: it shows fireRateButton again and hides fireRateAdsButton. Then, if the result is AdResult.Finished, it increments WeaponProfile.instance.fireRateLevel and saves, without checking the level first. UpgradeFireRate keeps a cap, Gameplay.current.maxFireRateLevel, but the reward path skips that check. A player who has bought up to the cap can still be offered the ad and gain an extra level from it.

I could instead hide the ad button at the cap. But the button is offered from elsewhere, and this callback deliberately does not rerun CheckButtonStates. So I put the guard at the one place the level actually changes: the increment and save happen only when the ad finished and the level is below maxFireRateLevel. Unfinished ads still grant nothing, and no gems are spent. A test should seed a large gem balance and fireRateLevel 196, buy one level, then click the ad button. It should assert that the reward video is shown and that the saved level stays 197.